When the background grabber scans the collection list and one image URL fails to download (for example, the file is gone), the whole scan stops with an error. The remaining images and names are never processed. One image that can't be fetched should only be counted as skipped. The scan should carry on, so a single dead link doesn't block every later download.

In downloadBW_DoWork, each name's posts are walked and each new image URL goes through WebClient.DownloadFile into downloadDB. Any exception from that call escapes DoWork, so the BackgroundWorker ends with an Error and the later URLs and names are lost. The fix is to wrap only the download in a Try/Catch. On failure I log the message, add one to skipped and Continue For to the next URL. That way no newPics row is inserted for a file that was never written, and saved is not incremented. I keep the catch that narrow rather than guarding the whole loop. A database failure is a different problem and should still surface. The doc comment also needs to say that unfetchable images count as skipped.

Because nothing is recorded for the failed URL, a later scan will probably try it again. That seems right if the source comes back. A test should post one image whose backing file is missing plus images from listed and unlisted names. It should then scan twice and check that there is no worker error, that only listed names' images are saved, that none is saved twice, and that the missing one is skipped.